The shared configuration enums carry many alias members that duplicate canonical values (for example TimeRange's Last30Days beside Last30days). The aliases are being dropped so each value has one name, and the dashboard time-range code must keep building and mapping ranges unchanged.

The switch that turns a TimeRange into a start date, end date and success flag matches on Last30Days, Last14Days and Last7Days. In the shared enum those are only aliases equal to Last30days, Last14days and Last7days. Once the aliases are gone, these cases no longer compile. Distinct names pointing at one value also probably make name lookups such as ToString or the EnumKeyValInfo mapping ambiguous, so using the canonical members is the right fix. Keeping local aliases would bring that ambiguity back.

Only the enum member names change. The integer constants Last30Days, Last14Days and Last7Days used in AddDays keep their names and values, so each range spans the same number of days as before. The dashboard view model's CUSTOM_TIME comparison moves to Custom in the same way. Other alias users in the project still need a look, since Cloud1018 shifts from 3 to 4 now that it no longer shares AllOn's value. A test should check that each fixed range returns today's date as the end and the right start date.